The receipt and daily-counter exports produce wrong or failing output. In scheduled mode the payment aggregation query cannot run. Receipts already exported are picked again, and changed ones are missed. Payment-type totals come from a join on the wrong key. The average receipt time is really a sum. Movements with zero totals cause divide-by-zero errors. Negative ZACC_NEG rows are not filtered out of quantities. Separately, the monthly stock export (E040) marks store day closes as exported before its CSV is written, so a failed write loses them. The exports should be correct and reliable.

The receipt query has several independent defects, and I want to fix them together because each one corrupts or breaks the same export. The most blocking one is in the ReceiptPaymentsAgg CTE. In scheduled mode it joins ExportDocuments on R.ReceiptId, but the CTE only selects from ReceiptPayments RP and PosPaymentTypes PPT, so R is not in scope there. The alias has to be RP.ReceiptId. On-demand runs never hit this because the join text is empty in that mode.

The WHERE filter for scheduled runs is backwards. It picks receipts whose EXD.LastExportTime is greater than R.LastChangedTime, which means receipts already exported and unchanged since then. What I want is receipts changed after their last export, or never exported, so the comparison has to be "less than". The OR is also unparenthesised while the clause goes on with AND conditions. Because of precedence, the TransactionType and STD.DayId checks then bind only to the IS NULL branch. Wrapping the two alternatives in parentheses makes the later filters apply to every row. The on-demand branch is a single comparison, so it is unaffected.

The counters query joins ReceiptPayments on R.ReceiptId = RP.Oid, comparing a receipt id with a payment's own key. That either matches nothing or matches the wrong payment, so PPT and ePPT are meaningless. Joining on RP.ReceiptId alone would be the obvious fix, but a receipt with several payments would then multiply R.TotalAmountBuyIn in every SUM. So I pick one payment per receipt: an OUTER APPLY with TOP 1 ordered by AmountBuyInNotLocalCurrency descending. The receipt is then classified by its dominant payment, and receipts with no payments survive with NULL types, as the LEFT JOIN allowed before. AVERAGE_CREATION_DOC_TIME sums the seconds despite its name, which also overflows past a day once formatted with style 108, so it becomes AVG. CASH_TOTAL_DEVIATION_COUNT is a bare integer 0 beside decimal sums. I cast it to DECIMAL(18,2) so the column type matches its neighbours, which probably matters to whatever reads the result.

In the FD apply, both ExportValue and TaxableValue divide by M.TotalVatIncluded + M.TotalVat. A movement where that sum is zero stops the whole query with a divide-by-zero. NULLIF turns that case into NULL, so the row adds nothing to the SUM instead of failing the run.

In the receipt-row QUANTITY subquery, ZACC_NEG rows are meant to count only when positive, but the check uses TR2.Quantity. Probably the sign lives on the linked movement, not on the transaction row. So I read Quantity from Movements through TR2.MovementId. If a ZACC_NEG row has no movement, the subquery yields NULL and the row is excluded, which seems right for an unverifiable adjustment. I still need to confirm that MovementId is one-to-one with a movement, so the scalar subquery cannot return more than one row.

For E040, MarkDocumentAsExported runs per close inside the loop, before CreateCsv runs after it. If the write throws, every close is already marked and the next scheduled run skips them. I move the marking into its own loop over storeDayCloses after the CSV block, still only when _onDemandFrom has no value. Closes are still marked when no rows were collected, as before, so empty closes are not retried forever. Tests should check that a CSV failure leaves closes unmarked, and that on-demand runs never mark. They should also cover a multi-payment receipt counted once, a zero VAT total, and a receipt changed after export being selected.